Prestige currently raises the level without taking its coin cost. Garage kits in the world also track the save only at startup: a newly unlocked kit doesn't appear until a restart, and kits stay after a prestige locks them again. Prestige should charge its cost, and the world should always match the save.

Today the upgrade button in UpgradePrestigePanel calls OnUpgradePrestigeLevel(1) and hides the panel, so the coins are never charged. GarageSpawnMgr.Init resets Index to 0 and spawns kits from the save once, walking up while each kit's skill level is above zero. Nothing reacts afterwards. I could have the badge click call SpawnGarageKit directly, but then prestige would still need its own cleanup. I'd rather the manager follow the save through events. On OnGarageKitUnlock it spawns from Index + 1 onward. On OnUpgradePrestigeLevel it destroys its children, resets Index and spawns again. That should find nothing, probably because the prestige has already reset the kit levels by the time the event fires, which I still need to confirm.

In the panel, the cost has to be read for the next prestige level, so I subtract it before raising the level. In the prestige test, I check that GarageKit1 appears in the world right after the badge unlock. After the upgrade, the coins should be exactly 20784 − 20000, and no GarageKit should remain in the world.